Falling props sometimes drift down more slowly than the level's configured minimum vertical speed. Their fall speed should always lie within that level's minimum and maximum vertical speed settings, so level tuning behaves as designed and props never crawl.

In Start, PropSignUISetting picks xMoveSpeed from propXSpeedMin to propXSpeedMax for currLevel, which is right. yMoveSpeed, though, draws its lower bound from propXSpeedMin instead of propYSpeedMin, while its upper bound correctly uses propYSpeedMax. So the vertical speed floor follows the horizontal tuning. Where the X minimum is below the Y minimum, props can fall slower than intended. If the X minimum ever exceeds the Y maximum, Random.Range is handed swapped bounds. The fix is to read propYSpeedMin for the lower bound. Nothing else in the speed or limit setup needs touching.

A test should run a level and sample prop positions every half second. For each prop that moves downward, it should check that the drop is at least roughly half the row's least speed. It should also require that at least one such fall was observed, so the check is not passing on nothing.